Numbers in this grid screen are turned into text by first casting them to decimal, everywhere: row suffixes, hidden fields, AJAX attributes and the page label. The casts add clutter. The output must not change, because control ids like "FECABID_0012" must stay unique and stable per row.

Right now, in the AJAX new-row entry point, I read nGXsfl_109_idx as a short. I then build sGXsfl_109_idx by calling StringUtil.LTrimStr on (decimal)(nGXsfl_109_idx) and padding the result to four characters with "0". The same cast pattern shows up in the other grid files: the fel_idx loop, the hidden fields such as nRC_Grid, GRID_Rows and vEMPRESAID, the ajax_rsp_assign_attri calls, and the "Página" label. I want to drop the cast and pass the short or other integer straight in. That only works if LTrimStr has overloads that take these integer types and format them the same way the decimal path does. I still need to check the StringUtil overloads before relying on that, or the call may fail to compile, or it may pick a different formatting path.

I am not writing a helper because the edit has to match across every file. A test should confirm that index 7 still gives "0007" and 12 gives "0012". It should also check that 15-digit ids in vEMPRESAID and FECabIdFiltro format exactly as they do today.